When a star project is completed, the finish events defined for it are never fired, so whatever is meant to happen when the project wraps up does not happen. Opening the completion dialog again can also pay out the rewards, variable changes and events of the previous project. Each completion should apply only its own payout, including its events.

StarProjectComplete collects a project's payout into m_Rewards, m_Vars and m_Events. On completion it writes each m_Vars pair into gtVariableTable and hands out m_Rewards, but it never touches m_Events, so those finish events go nowhere. I will send each event through StarQuestEventHandler.QuestEvent, the same handler the game manager now registers as the quest manager's event callback, so project events behave like quest events. I place this after the variables are set and before the rewards are given, so handlers see the updated variables.

The other issue: the dialog-open method sets m_Project and then fills the lists, but it never clears them first. A second project therefore inherits the last project's entries, so its variables, rewards and events are applied twice. I will clear all three lists on open. A test should complete two projects in a row and check that each one fires and pays out only its own events, variables and rewards, once each.